The controller page tests set up their own bUnit context with the program's services, Blazored toast, Syncfusion and loose JS interop. Other editor page tests need the same setup, and the page now asks the browser for its location, which these tests do not answer. The tests should run with the page at its real address and a browser that responds the way one at that address would.

Today ControllerPageTests derives from BunitContext. Its constructor copies every service from a TestApp into the context, adds Blazored toast and Syncfusion, and puts JSInterop in loose mode. Dispose also disposes the app. A private Open helper renders BusinessControllers with SolutionId "demo", the controller name and the path, but it never moves the NavigationManager. The page therefore sits at the base address no matter which tab is opened. Loose mode hands back default results, so a call like getLocation on the silverJsHandler module probably returns nothing useful.

I'd rather move this into a shared abstract EditorContext than copy it into each new test class. That context sets up the "./js/silverJsHandler.js" module with a getLocation result and turns Open into a protected method that navigates to /Editor/demo/BusinessControllers/{controller}/{path} before rendering. Since app and browser are protected, subclasses can adjust them. ControllerPageTests then keeps only its theories. They should go on checking that each tab renders its expected text once the real address is in place.